The double time-series lookup in the scenario editor clears its cached results and then tests them for null, a test that always passes, before fetching. This reads as a caching attempt that never caches. The logic should state plainly what it does, matching the int and bool lookups.

Right now `m_doubleResults` is set to null and then checked for null, so the outer check always passes. Every call already fetches from `ResultTimeVariantField.GetValuesOverTime(elementId, scenarioId)`, and the inner null check already sets `valueOverTime` to NaN. The outer branch does nothing except suggest a cache that is never used. The comment already says values are fetched on every call, so the code should read that way. I am not adding real caching, because each row's scenario needs current values and a cache keyed only on the field would serve stale or wrong data.

I will assign the fetch result directly and keep a single null check that gives NaN. Behaviour should stay the same. A null series still shows as not available, and the bounds guard after it still applies. A bad cast would throw inside the try, as it does now. The int and bool variants have the same pattern and get the same treatment. A test should confirm that a null series gives NaN and that valid arrays return the expected element.